In `MatchButtonSettings`, the parameter `p` has a name that says nothing about what it holds, so the fallback branch is hard to read. The parameter should be renamed so callers and maintainers can see it is the combo box's value from before the change. Behaviour must stay exactly as it is.

`MatchButtonSettings` switches on the newly selected value of `cb` and sets `cbOther` to match. In the default branch it checks the byte `p` against 41, 42, 25 and 26, and if any of them matches it resets `cbOther.SelectedValue` to 0. From that use, `p` is clearly the value `cb` held before the selection changed. The paired-with values are being undone once the user picks something unrelated. A single letter hides that, so I am renaming it to `previousValue`. I am not adding a comment, because the name carries the meaning wherever the parameter appears.

This is a rename only. The type stays `byte`, the parameter keeps its position, and the comparisons and assignments are unchanged. Existing callers pass the argument by position and keep compiling. Any caller that uses a named argument `p:` would break, so I will search the project for that. No new test is strictly needed, but one could confirm that moving from 41 to an unrelated value still resets `cbOther` to 0.